The streamer-logon test writes the user's login ID, encrypted password, session keys, user type, proxy address and proxy port into the shared static variables, and it leaves them changed when it ends. It finishes with the proxy set to 127.0.0.1 and port 9000. A main window shown by a later test reconnects through its re-logon timer. That reconnect dials whatever proxy port is left in the globals, so it can fail in ways that depend on test order. The test should return every global it touches to its earlier value, whether it passes or fails.

Right now StreamerLogon_CarriesTheSignedInUser_AndAProxyPortOfZeroStopsTheLogon sets clsBALCommon.gobjclsVariable.LoginID, LoginEncryptPassword, GlobalSessionKeysEnc, ProxyServerAddress and ProxyPort, plus clsBALCommon.gobjclsLogin.UserType. It builds a BROADCAST_STREAMER_LOGIN through ValidateStreamer. Then it calls CheckTWSComponents, once with port 0 and once with port 9000. None of this is undone. These are process-wide statics, so the next test in the run starts with the proxy at 127.0.0.1:9000 and user 1234 of type 'T'. If an assertion fails partway, the state is half-set, which is worse.

The problem shows up with main windows in other tests. When a main window is first shown, it starts the re-logon timer, and that timer dials the configured proxy. Its result, "No Connection", can land on a logon form in some unrelated test. The related test files are being given their own fixes: they stop the timer and drop the loginParameters entries a window added, and the logon test clears StartStreamerLogin along with the other handlers. This test's part is to stop leaking the proxy address and port, and the credentials, that such a reconnect would pick up.

I'll take a local reference to gobjclsVariable and record the old value of each field the test writes: the login ID, the password, the address, the keys array, the user type and the port. The whole body goes inside try, and a finally block writes the values back. That keeps the restore running when an Assert throws. I considered a shared fixture or an IDisposable helper that snapshots the globals. But only this one test touches these exact fields, and inline save-and-restore keeps the intent readable where it happens. A one-line comment at the top will say why: a later main window's reconnect dials the proxy port.

The finally block has a couple of details to get right. The keys array is restored by reference, and that's fine because the test assigns a new array rather than changing the old one in place. The restore also has to use the same clsVariables instance that was captured, in case something swaps gobjclsVariable. LogonMessage is also written, as a side effect of CheckTWSComponents with port 0. Probably no later test relies on its starting value, so I won't restore it, but that could use a check if a logon-message test misbehaves. The restore has to come after the last assertion and not depend on the asserts passing.

The assertions themselves stay the same. The transcode must equal TC_INT_BROADCAST_STREAMER_LOGIN and UserId must be 1234. With port 0, CheckTWSComponents returns false and the message is "INVALID_PORT_NO". With port 9000 it returns true and the address remains "127.0.0.1". I'll confirm the fix by running the whole suite in an order that puts this test before the main-window tests. Those tests should then no longer see a "No Connection" coming from this test's leftover proxy settings.